The trace log does not always end up where it is configured to go. When the log path has no trailing separator, or the file name includes a subfolder, the folder that gets created is not the folder the log file is written into. Logging should create exactly the folder holding the log file.

Right now the directory check joins sPathIn and sFileIn by plain string concatenation before calling Path.GetDirectoryName. A path with a trailing separator plus trace.log works. A path without one glues the folder name onto the file name, so the folder being checked is the wrong one. Even when the check happens to be right, the code then calls Directory.CreateDirectory(sPathIn) rather than creating the folder it just tested. A file name such as sub plus trace.log therefore never gets its sub folder. I'll join the two parts with Path.Combine, which is probably how the listener builds the final path, and create sDir itself.

The null handling stays the same: a null result or a caught parse error still skips creation. If sFileIn is rooted, Path.Combine returns it alone, and its own folder is the one created, which matches where the file lands. A test should cover a path without a trailing separator and a file name with a subfolder, and assert that the folder containing the log file exists afterwards.